The WORK_UPLOAD branch rejects clerk and tax uploads with -1007, but the check repeats the same cast of scaleConnect and the same WorkData read twice, which makes it hard to read. Make it clearer while keeping the rejection behaviour exactly the same.

Right now, in the WORK_UPLOAD case, the condition casts scaleConnect to Zaldetor.ScaleDevice twice and reads WorkData on each side of the OR. It compares that value to UploadType.UploadClerk and UploadType.UploadTax, and on a match it sets nResult to -1007 and breaks. Nothing is wrong with the logic. The duplication just buries what is being tested. I'll read WorkData once into a local int called nWorkData and compare that local against both constants. This also guarantees both comparisons see one value, in case reading the property has any cost or side effect.

The comparison only compiles if WorkData and the UploadType members are int-compatible. Since the existing equality works, they probably are. A local declared in a switch case is scoped to the whole switch block, so I need to check that no other case already declares nWorkData. Tests should still confirm that clerk and tax uploads return -1007 and that other upload types get past this check.